The monster-stop buff changes every living monster's added move speed for its duration, including monsters that spawn while it runs. It sets that added speed outright rather than adding to what each monster already has. When the buff ends, every monster is set to an added speed of zero. So any monster that had its own added speed, from whatever source, loses it for good once the stop wears off. The buff should stack with each monster's existing added speed. When it ends, each monster should have its own added speed back.

Today Buff_MobMoveSpeed calls SetMobSpeed(m_addSpeed) in both Start and Update. That loops over EntityMgr's monster list and, for each living monster, calls SetAddMoveSpeed with the buff amount alone. End calls SetMobSpeed(0.0f). The buff therefore overwrites the monster's added speed instead of layering on top of it, and on expiry it clears the value to zero. Whatever added speed a monster had before the buff is thrown away.

The fix is to remember each monster's own added speed before the buff touches it. I'll keep a dictionary keyed by the monster list's int key. The first time SetMobSpeed meets a living monster, it records getMover.getMover.getAddMoveSpeed under that key. From then on it sets the remembered value plus m_addSpeed. Because Update runs the same loop, monsters that spawn mid-buff get recorded on first sight as well. In End, I walk the list again and restore the remembered value for every living monster that has an entry.

I considered subtracting m_addSpeed at the end instead. That goes wrong because speed is clamped at zero: with a large negative amount the clamp loses information, and undoing it would not give the original back. Reading the current value every frame and adding to it would compound each frame. So snapshotting once per monster is the simple correct choice.

Some edge cases remain:
- Dead monsters are skipped in every pass.
- A key that a different monster reuses after the first one dies would pick up the stale saved value. That is probably rare, and it needs a look at how keys are assigned.
- If something else changes a monster's added speed while the buff runs, that change is overwritten and then lost at the end. This matches the current behaviour rather than making it worse.

The buff manager flags stay as they are, and the class summary should say that each monster gets its own added speed back. A test should give a monster a non-zero added speed, apply the buff, check the value is the stored one plus the buff amount, spawn a monster mid-buff, and after End check each monster is back to its own value.